Intersecting a bounded planar shape with a plane from the shape's side always yields null, even when the plane clearly cuts through it. The plane-side call already handles this case. Both call orders should return the same segment, so callers do not have to care which object they start from.

Right now the `IntersectWith(Plane plane, Tolerance tolerance)` overload on this shape type simply returns null. The old test even pinned that down: it asserted that a square cut by the plane at x = 1 gives null. Meanwhile the test already calls `NewPlane(...).IntersectWith(square)`, so the plane-to-shape direction exists. The simplest fix is to have the shape overload call `plane.IntersectWith(this, tolerance)`. That keeps one implementation of the geometry rather than a second copy that could drift from the first. The overload without a tolerance probably forwards to this one, but I still need to check that.

The test should replace the null assertion with one that shows a real segment comes back. Intersecting the returned segment with the plane at y = 1 should give exactly the point (1, 1, 0). That proves the segment lies on x = 1 and crosses the square. A plane at x = 5, which misses the square, should still give null, so the miss case stays covered from this direction too.